The sync responses that the TCP server sends to clients (card types, promotions, voucher types, collection methods, and the matching ones for units, rubros, clients and others) break whenever a database field contains a question mark. Each record is closed by "?" and fields are separated by "*". Only "*" is cleaned out of values today, so a stray "?" in a description splits a record on the receiving side. Field values must never be mistaken for record boundaries. A failed query also should not leave its database connection open.

Each sync routine here runs a query and reads rows with a data reader. It trims every column into a COD_OBJ array and appends the values to STR_RESPUESTA. Values are joined with "*" and each row ends with "?". Before joining, every value goes through Replace("*", "-"), so a literal asterisk in a description cannot pass for a field separator. The row terminator gets no such cleaning. A description like "¿Cuotas?" or a promotion name with a question mark passes straight into the payload. The receiver probably splits on "?" first, so that record gets cut in two, and every field after it shifts or goes missing.

The fix follows the pattern that is already there. I chain Replace("?", "-") after the existing Replace("*", "-") on every value, so both separator characters become a hyphen. I did think about escaping, or some other encoding that would keep the original character. That would mean changing the protocol on the client side too. The code already accepts losing asterisks, so losing question marks the same way keeps the wire format unchanged. The order of the two calls doesn't matter, since neither one produces the other's character. The spacers added between fields and the final terminator stay as they are.

The second problem is in the catch blocks. Each try opens con, runs the reader, and on success calls dr.Close() and con.Close(). If anything throws in between, the catch only logs through EscribirTXT_titulado3 and Debug.WriteLine, and the connection stays open. Routines like these run over and over on the server, so that probably leaks pooled connections, or leaves the next Open failing on an already-open connection object. I'm adding con.Close() at the end of each catch. I'm not moving to using blocks or a finally, because that would restructure every routine, and I want the change small and consistent. One edge case is an exception thrown before or during Open. Close on a connection that isn't open doesn't throw for SqlConnection, so that case is fine. If con were ever null at that point it would throw, and I need to check how con is created in these routines. The reader isn't closed in the catch, but closing the connection releases it anyway.

This file has three query passes for each entity: the normal sync, the one built on STR_CONSULTA_NEGADA, and a third pass, each with its own loop and catch. That covers SincronizarTipoTarjeta_Proceso, SincronizarPromociones_Proceso, SincronizarTipoComprobante_Proceso and SincronizarTipoFormaCobro_Proceso. Promotions have nine fields, so that payload gets nine replacements per row. Missing even one loop would leave the bug alive for that message type, so I'll walk through every STR_RESPUESTA concatenation in the file.

Other sync files build payloads in the same way: unit measures, product states, rubros, and the large client vector with forty-seven fields. They need the same two edits, or the protocol stays inconsistent across message types. I'll search the project for the Replace("*", "-") pattern so none are missed.

For testing, a row with a question mark in its description, and one with an asterisk, should produce exactly one "?" per record and the expected number of "*" separators. Both characters should come out as "-", and the client should parse the full record. A forced query failure, such as a bad column name, should log the error, leave con closed, and still let the routine send its response.